The scene01 level that our builder produces is missing several behaviours the real scene has. The restart panel shows its question but offers no way to answer it. Shot effects pass through everything, because nothing on the board or the window edges can be hit. A knocked-out piece cannot fly off. The medal never pulses. The help lines start visible. The liquid object lacks its event hook. The built scene should match the level as players know it, so that restarting, shooting, the medal and help all behave as designed and can be tested.

Right now the builder makes the restart panel from "bg_restart" with its two text lines and then hides it. That panel is only a picture with text: there is nothing to click, and the panel has no collider of its own. The four "granica_" edge pictures are plain sprites. The piece template "fishka" has a Box, an Animator and its own scripts, but nothing that a particle system or a physics body could act on. The non-hit line_of_shot effects get only line_of_shot_control_class. The medal is simply made inactive. The help strings start active under a help panel that is itself made inactive.

For the restart panel I add two answer buttons, "btn_restart_yes" at x −1 and "btn_restart_no" at x 1. Each is parented to the panel, boxed, and given sc01_restart_answer_class with b_restart set to true or false. I then box the panel itself at 5 by 3 before making it inactive, so clicks on the panel do not reach the board underneath. The answer class reads ObjCtrlMinigame to reach sc01_control_class.bg_restart and level. The builder does not set that field here, so I still need to check where it gets wired. If it stays null, clicking either answer will throw.

Shots need something to hit. The edges act as the ends of a shot's line. I give each edge a 3D BoxCollider with a depth of 4: the top and bottom edges are 10.5 wide and 0.28 high, and the left and right edges are 0.3 wide and 6.6 high. I also move granica_down from −3.7 to −3.98 so its box sits at the window's real bottom. A 2D collider would be the wrong choice, because ParticleSystem collision in world mode works against 3D colliders. The same reason leads me to add a child "3d_element" under fishka with a 0.5×0.5×0.8 BoxCollider rather than reusing its Box. In the shot effect I add a ParticleSystem, enable its collision module and limit collidesWith to 1 << layer. Particles then hit pieces and edges and nothing else, as long as those objects end up on that layer. I should confirm that Pic and Obj put things on it.

A knocked-out piece has to fly off, so fishka gets a kinematic Rigidbody2D and physics_ball_control_class. The script probably switches the body to dynamic when the piece is knocked out. In the real project, the layer matrix keeps TransparentFX and the board layer apart. A built scene has no such matrix, so I call Physics2D.IgnoreLayerCollision between TransparentFX and layer. This is a global setting, not part of the template, and it affects every later scene in the same session. That is acceptable because it mirrors the project setting.

The smaller items are simple. The medal is made inactive through the Inactive helper and gets sc01_star_pulse_class. Each help_stroka line is wrapped in Inactive, so the help script decides which lines to reveal. The liquid object keeps liquid_control_class with PrefLiqCell and also gains test_event. Because Inactive returns the object, I can chain AddComponent straight onto it.

A test should check several things. The restart panel holds two answer buttons with the right b_restart values, and the panel is inactive with a collider. Each edge has a BoxCollider of the given size, and granica_down sits at −3.98. The fishka template carries the 3d_element collider, a kinematic Rigidbody2D and physics_ball_control_class. Every non-hit line_of_shot effect has collision enabled against only the board layer. The medal has its pulse script and starts inactive. All eight help lines start inactive. An end-to-end test would confirm that the yes answer reloads scene01 at the current level and the no answer only hides the panel.